The collection holding a sheet's conditional format rules is reached through a member named `bq`, which tells a reader nothing. The Top10 condition's JSON-import path, and other code that reads or changes the rule list, should refer to it by a descriptive name, so this logic is easier to read and maintain.

When the Top10 condition imports a rule from JSON, it first checks the rule's type. It then reads the old rule's index in `RuleSet.bq`, removes the old rule, pins the new rule's `AppliesTo` to this condition's `Range.CellRanges`, and inserts the new rule at the saved index so its priority slot is kept. The behaviour is right. The only problem is that `bq` is an unclear name for what is plainly the ordered rule list. I'm renaming it to `Rules`, which matches the `Rules` already reached through `SheetConditionalFormats` elsewhere. I'm not adding a wrapper property beside it, because that would leave two names for one list.

This is a pure rename, so the index-before-remove ordering stays exactly as it is. Every other user has to change along with it: the AboveAverage, UniqueValues/DuplicateValues and other import paths, the loops over `Cells2.bq`, and the loaders that add rules. The sibling renames of `jj` to `ConditionalFormats` and of the icon fields go in the same pass. A test should confirm that an imported Top10 rule keeps its list position and ranges.